The overtime request service still uses names copied from the permission and vacation request code. The attachment helpers take a parameter called permissionRequestId, even though it holds an overtime request id. The cancel flow keeps the new cancel request in a variable called vacationCanceled. Anyone reading or debugging the overtime workflow is misled about what these values are. The names should say what the values actually hold, with no change in behaviour. This matters because the request-type services are near copies of each other, and wrong names make mistakes between them easy.

This service handles overtime requests, but some names in it come from other request types. GetAttachmentAzure and GetAttachmentNotAzure both take an int named permissionRequestId. Yet each builds its path with RequestType.OverTimeRequest. The Azure one pads the id with the "0000000" format, and the local one passes the id to LocalStorageManagement.GetWorkFlowPathAttachment. So the value is an overtime request id. In the cancel method, the request built by ResetCancelRequest and added to OverTimeRequestRepo is named vacationCanceled. That same object is then given to SaveOverTimeRequestSignatures and mapped to OverTimeRequestDto for the cancellation mail.

I'll rename the parameter to overTimeRequestId, which matches the OverTimeRequestId property used elsewhere for overtime. I'll rename the variable to canceledRequest. I'm choosing plain renames over pulling these helpers into a shared base with the permission service. A rename leaves the call sites, the padding format, the request-type folder and the path-containment check exactly as they are. A shared base would be a larger refactor, and these methods are close to but not exactly the same as the permission ones. Both helpers are private, so no outside callers use the parameter name. I should still check that nothing calls them with a named argument, although that is unlikely for private methods.

The same kind of cleanup belongs in the related overtime and resignation files. That covers names like ss, Big_Imag, entityRequestDto, checkPermissionData, a parameter called permissionDto that holds resignation data, and employeeSnakeToCheckForDelegation. I'll keep each of those edits to pure renames too. Some things I'll leave unchanged. A missing lookup code still throws after FirstOrDefault returns null. The attachment helpers still return an empty string on any error. The cancel flow still commits the new request, the SetBaseRequestCanceled flag and the signatures together.

No new behaviour comes with this, so tests only need to show nothing moved. For attachments, an id such as 42 should still resolve under "0000042" with the overtime type folder. A file name containing ".." should still return empty in local mode. For cancellation, the added request, the signatures and the mail DTO should all still refer to the same new request object.